In frmKuiSun, the grid resets that move the current cell to the first cell use the shorthand default-indexer form, Grid(0, 0). The same pattern appears in other forms. I want every reset in this file written in one explicit form, consistent with the rest of the project, with no change in behaviour.

Each reset block in this file sets Grid.CurrentCell to the first cell, then clears Selected on that cell and on CurrentRow, all inside a Try/Catch that swallows any exception. The cell is reached by calling the grid with two arguments, which depends on the default property. On a custom control like AEC_GRID, a reader cannot tell at a glance which member that call resolves to. Writing Grid.Item(0, 0) names the indexer directly. The same rewrite is going into the matching blocks of other forms and into GridofPile(Index) in FrmMain, so this file should follow suit rather than stay the odd one out.

I leave the surrounding logic alone. That includes keeping the empty Catch, since an empty grid or a refused current-cell change must still be ignored, as it is now. All three occurrences in this file change. A quick check should confirm the grid still opens with no visible selection and that an empty grid raises no error.